The click-finder field toggle calls Program.MainForm.AddMessagePredicate with argument names that no longer match that method's parameters, so this call site fails to compile. It needs to line up with the method's current signature so the client builds and toggling keeps working.

This loop over field toggles queues a pending message through AddMessagePredicate. It passes the message type chosen by item.Value, the group id, the toggled key as groupFieldId, a lambda named service that calls SetClickFinderField, and successResult set to SetClickFinderFieldResult.Successfully. The predicate method's parameters are probably being generalised elsewhere to targetId, func and result, so it can serve other item kinds besides group fields. The named arguments here then no longer bind. I keep the named-argument style instead of switching to positional arguments. The lambda and the expected result have different types, so a wrong order would likely fail to compile, but names keep the call readable next to the other callers.

Only the argument names change. The values stay the same: item.Key, the closures propDefIdClosure and useClosure, and the Successfully result. I still need to check every other caller of AddMessagePredicate across the project for the old names. A test should confirm that toggling a field still queues a message with the correct type, group id and target id, and that it completes when SetClickFinderField returns Successfully.